Two local variable names in this file are misleading. The embedded-assembly resolver calls its resource stream as if it held an image, and the server-download handler calls the part after the '*' a file when it is stored as the data folder. Rename both so the names match what they hold. Behaviour should not change.

The assembly-resolve handler builds a resource name from "GalleMex." plus the requested assembly name and ".dll", opens that manifest resource, reads it into a byte array and hands it to Assembly.Load. Its stream variable is called Imgstream, which suggests image data and uses a capitalised local name. I'll rename it to assemblyStream. In the download handler, the URL is split on '*'. The second piece is called _file, but it is assigned to NORLANIA_DATA_FOLDER, so it is a folder and I'll rename it to _folder.

This is a rename only, not a change in meaning. The null-stream early return, the single Read call, and the split and indexing all stay as they are. The returned status text keeps its literal "TO FILE : " wording. I'm leaving that alone on purpose, because it is user-visible output and something might match on it. Since these are locals, nothing else in the project should reference them, but a quick search is worth doing. A build, plus a check that an embedded DLL still resolves and that the download message is unchanged, covers it.